The filter property setters throw CFviException with a bare numeric code: 11 when the native setter rejects a value, and 21 in some Validate paths. A reader cannot tell what these numbers mean. The codes should name their meaning, so the intent is clear and callers matching on them stay consistent across the filter wrappers.

In CFviLoGFilter, the Sigma and ProcMode setters cast Body to the native CFvLoGFilter and call SetSigma or SetProcMode. On a false return they throw CFviException with the literal 11 and the member path string. The Gaussian, Gaussian1D, Gaussian2D, Harris, Laplacian, Sobel, Solodel and Rank filters and the base CFviFilter border setters use the same literal 11 for a rejected value. CFviAddNoiseUniform's Validate uses 21. My approach is to replace each literal with the named FVIL.ErrorCode member, INVALID_PARAMETER for 11 and NOT_SUPPORTED for 21, rather than add a local constant in each class.

INVALID_PARAMETER probably has to keep the numeric value 11, and NOT_SUPPORTED the value 21. Otherwise existing callers that compare ErrorCode against raw numbers would break. It is also worth a look whether CFviException's constructor takes the enum directly or needs a cast. The message strings and the false-return conditions stay the same. A test should set an out-of-range Sigma on the LoG filter and assert that the caught exception's code equals INVALID_PARAMETER and also equals the old value 11.